The scene-building code has to inject private references into several components through reflection: the toggle group on the controls choice toggle, the canvas group on the loading canvas, and the transform, rigidbody, audio source and propellers on the plane controller. All of these live on the same object or its children, so the wiring is redundant and brittle. A renamed field or a forgotten line only fails at runtime. Each component should find its own local dependencies, so setup code only supplies what it cannot discover.

Right now the scene setup builds each object and then calls Set with field-name strings to fill private fields. For TwoStatesPlayerPrefsToggle it passes `_toggleGroup` as `choice.GetComponent<ToggleGroup>()`. For LoadingCanvas it passes `_canvasGroup` as the group just configured on the canvas. For the plane controller it passes `_transform`, `_rigidbody` and `_audioSource`, all taken from `plane` itself, plus a `_propellers` array built from the two Propeller calls. Each of these is a lookup the component could make from its own GameObject, so the setup code is only restating structure.

My plan is to have those components resolve these references themselves, probably in Awake, through GetComponent and, for the propellers, a lookup over the plane's children. The setup then no longer supplies these references; for them it just adds the components and builds the hierarchy. Propeller is still called for both sides, at -1.5f and 1.5f, but its return value is no longer collected. Values that cannot be discovered, such as the on and off toggles, `_playerPrefsKey` and the explanation tweens, stay injected through Set. One ordering risk remains: AddComponent can run Awake before the children exist, so the propeller lookup may need to happen lazily or in Start. That needs a check in the controller.

The engine tests also keep a private reflection Set helper. They should use the shared variadic Set, which takes field and value pairs, so the menu test sets `_hideWhenInputOutside`, `_canvasGroup` and `_checkListRectTransforms` in one call, and the local helper and the System.Reflection import go away. Tests should check that each built scene still ends up with non-null rigidbody, audio source, canvas group and toggle group references, and with both propellers found.